The IPv4 broadcast setting dialog (and its unicast and other sibling setting dialogs) must stay open when OK is pressed with invalid input, so the user can fix the field. Only OK with valid input should close the dialog with OK and write the accepted values to the caller's settings.

Today btnOK carries DialogResult OK as a button property, so any click is set up to close the dialog. btnOK_Click then undoes that when chkData fails by resetting Me.DialogResult to None. Whether the dialog really stays open therefore depends on that reset winning over the button's own result. The close decision is made partly outside the handler, which is fragile. I would rather the dialog close only on the path where chkData succeeds. So btnOK gets no DialogResult of its own, probably cleared in each dialog's designer. The handler keeps None on failure and, after updateData(m_Setting), sets DialogResult.OK itself. Setting the result after updateData also means m_Setting is written before the dialog closes. The unicast dialog and the dialog in the UI namespace use the same pattern and need the same change, along with their comments. Cancel is not touched.

The existing tests read d.DialogResult right after PerformClick. That does not prove the form is still shown once its message loop runs again. A test should wait for the next loop pass after a refused OK. It should then check that the dialog is still visible and that the caller's table is still untouched, for example IpAddress is still null. Finally it should fix the subnet, press OK again, and expect a result of OK with SubnetMask written. For unicast, an end address before the start should leave the dialog shown, so that Cancel then yields Cancel and nothing is written.